Several battle and skill types are being renamed from the Goe prefix to the Briteren prefix: the player battle controller, skill manager, skill layer target, coin battle controller, avatar, and the patch and object-pool managers. The bullet battle controller still refers to the old names. Once the old types are gone, it will no longer compile. Its collision-target field, the skill-level lookup, the max move time and max move length lookups, and the skill manager lookups all need to use the new names. Behaviour must not change.

GoeExBulletBattleController refers to the renamed types in a few places. The public field collisionTarget is typed GoeSkillLayerTarget. Three spots cast GetTopBattleController() to GoePlayerBattleController2: the skill-level read, the max-move-time getter and the max-move-length getter. The max-move-time and max-move-length getters fall back to maxMoveTime or maxMoveLength when the cast gives null. The hit-handling code holds the result of GetSkillManager() in a local typed GoeSkillManager2, and it also declares another GoeSkillManager2 local that starts as null. All of these types are being renamed, so each reference has to point at the Briteren name.

I'll change only the type names. The local variables keep their current names, goePlayerBattleController and goeSkillManager, even though that now reads a little oddly. Renaming them adds churn and gains nothing. GoeSkillPoolManager and the NorvaLixController2 base stay as they are, since they are not part of this rename. collisionTarget is a public serialized field. A type rename should keep serialized data as long as the enum or class keeps the same shape, but it's worth a check that existing prefabs still load their collisionTarget values. The same rename also has to reach the other files that use these types, such as NorvaLixManager and the skill elements.

Nothing here changes behaviour. The as-casts and null checks stay exactly the same, so non-player top controllers still take the fallback paths. The main check is that the project builds with no Goe-prefixed references left to the renamed types. A useful test would confirm that a bullet owned by a player controller still reads skillLevel and the move limits. It should also confirm that a bullet owned by some other controller still gets maxMoveTime and maxMoveLength.